The two background-worker handlers that render PDF page images name their argument `dynamicAuxArgs`. That name says how the value is typed, not what it holds: a rendering job with a page range and a file path. The conformance check names the result of `GetFormat` `list`, though it is a single conversion-type value, not a collection. These names mislead anyone reading the code. I want the locals renamed to say what they hold, so the rendering and read-only logic reads plainly. Behavior must not change in any way.

Today `imageGenerateWorker_DoWork` reads `e.Argument` into a dynamic local called `dynamicAuxArgs`. It compares its `From` and `To`. If they differ, it renders all thumbnails at size 18 through `PdfPageImage.GetImages`, using a "%d" file pattern. If they are equal, it renders the one page `From` through `GetImage`. `pageImageGenerateWorker_DoWork` uses the same local to build a "110_"-prefixed temp file name and render a size-110 page into `pagePictureBox`. `CheckConformance` stores the return of `_pdfArchiveConverter.GetFormat` in `list`, then compares it with `Tools.PdfConversionType.PdfA2B` to decide whether to call `DisableEdit`.

The problem is only naming. "dynamicAuxArgs" restates the `dynamic` keyword and the vague idea of auxiliary arguments. What the object really is, is one unit of rendering work. `list` is plainly wrong: the comparison against an enum member shows it is one format value. I'll rename the worker locals to `job` and the conformance local to `format`.

I considered a stronger fix: a small typed class for the worker argument, so `From`, `To` and `Path` are checked at compile time. That would touch every place that calls `RunWorkerAsync` with this argument. Those callers probably build an anonymous object, and I'd have to look at each one, so it grows past a rename. I'm keeping the `dynamic` local and changing only its name. The member accesses stay late-bound exactly as before, so runtime binding and behavior are the same.

Edge cases are few, because every expression keeps its shape. The `From != To` test is still a dynamic comparison. The string concatenation with `job.From` still produces the same temp file names. The `PdfA2B` check is still an equality test on the same value. Each method is self-contained, so nothing else in the file should need to change. I'll check that no other code in the partial class refers to these locals; as method locals, they shouldn't be reachable from outside anyway. There's no new behavior for a test to pin. Any existing check that thumbnails land at the "_%d.tmp" and "_<page>.tmp" paths should keep passing. So should a check that the full page lands at the "110_" path and that a PDF/A-2b file opens read-only, and that is the useful regression guard.